Test and client code has to cast constantly to work with the sound API. Comparing a wave file's format fields (channels, format tag, bits per sample) to plain numbers needs an int cast, and passing null to SaveToMemory needs an IUrl cast to settle which overload is meant. The API should read naturally from callers, with no casts for these common uses.

The tests read FormatBlock.Channels, FmtTag and BitsPerSample through (int) casts before handing them to Assert.Equal next to int literals. They also call SaveToMemory((IUrl)null), which points to more than one SaveToMemory overload taking a reference type, so a bare null is ambiguous. The casts are noise in every caller, and the one on FmtTag suggests it may not be a plain numeric type today. The fix belongs in the API's declarations, probably the format block fields and the SaveToMemory overload set, not in more casts at each call site. I still need to look over those declarations and decide the exact changes.

Once the API is adjusted, these tests should compile and pass without casts. Assert.Equal(2, half.FormatBlock.Channels), Assert.Equal(1, ...FmtTag) and Assert.Equal(16, ...BitsPerSample) must still compare by value, so the fields have to stay comparable with int literals under xUnit's generic inference. SaveToMemory(null) must resolve to exactly one overload and behave as the IUrl version did, since the device-error test depends on that stream. Other callers that cast today, and any enum uses of FmtTag, will need a check too. The existing assertions on sample rate, frame counts and decoded PCM already pin down that behaviour is unchanged.